The "save and open lock screen settings" action opens the system lock screen settings even when saving the lock screen configuration has failed. That sends users off believing their setup took effect. Only open the settings page after a successful save. Separately, the album list used for the lock screen is shuffled randomly. It should put the user's selected albums first so their choices survive the cut-down.

Today the method that saves and then launches "ms-settings-lock:" awaits Save() and goes straight to Launcher.LaunchUriAsync. Save() catches every exception internally, so the caller cannot tell whether repository.Save or LockScreenAgentHelper.StartAgent threw. I'll track the outcome in a private field, lastSaveSucceeded. Save() resets it to false on entry and sets it to true only after StartAgent completes, and the launching method returns early when it is false. Changing Save() to return a bool would also work, but it's a public Task, and other callers probably rely on its current signature. That needs a check before I choose.

The album helper currently does OrderBy(Guid.NewGuid()).Take(20), so selected albums can be randomly dropped. I'll instead sort descending on whether Albums contains a selected entry whose Id matches the album's FqlAid. I'll guard against null items and a null Albums. Tests should confirm that a failed save never opens settings, and that selected albums appear within the first 20.